The levels built for the pause, level-complete, achievement and tutorial jobs (22 to 25) contain nothing those jobs need, so the jobs cannot be exercised. No level has the achievement pop-up or anything that collects feats. The tutorial level has no tutorial flow or hints. No level is short enough to finish quickly with three stars, and nothing covers an encounter that must wait while a gem's achievement is still showing. I want levels that provide all of this, and a session status line that shows any achievement text on screen so runs can check it.

Right now `LevelScreens.Add` is empty. Its only content is a header comment saying it should supply what jobs 22 to 25 need. Every level built through `LevelBuilder` therefore lacks the objects those screens depend on. There is no `AchievementSystem` on the HUD and no `AchievementCollector`. There is no `TutorialProcessor`, and there are no hints. No level ends early enough for a quick completion run. I will fill `Add` in by level index. The tutorial level is 3, and I am naming two short levels, 10 and 11.

The achievement pop-up goes into every level, because any job can trigger a feat. I parent it under `level.hud` so it renders with the HUD camera. I give it a text mesh, back and check renderers, and the three back textures, since it probably reads all of these when it shows. To end the short levels and the tutorial early, I rewrite `level.attributes.bounds` and keep x, y and height. That is less intrusive than adding an end trigger. The camera probably already ends the level once the player passes the bounds plus the 150 that the comment mentions, but I still need to confirm that.

For a three-star run, each short level gets three `ScorePointTrigger`s at 800, 1200 and 1600, each worth 300. It also gets a `LiftupMessage` with its entities filled in, because score points probably show floating text through it. I still need to check that the stars thresholds for these levels are actually met by those 900 points. Level 10 also gets a `CrystalBonus` at 500 and an `AchievementTrigger` for `enc_brain` at 560. The gap is deliberately short: if collecting the gem wins an achievement, the encounter pop-up arrives while the first is still up, and it has to wait its turn instead of overwriting it.

The tutorial builds its hints with one helper. It places a tall trigger across the path at a given x and creates a HUD picture that stays hidden until the hint shows. The picture's mesh bounds are a unit box scaled to 300, because taps are probably tested against those bounds. The choose-control hint gets a second picture for tilt. The grass and gem hints are shown by the processor by quantity, 10 grass and 3 gems, rather than by position. So I place their triggers at -100000, where the player never runs through them. A seed at 1400 makes grass possible, and three gems come after 2000. `enableButtonDistance_PowerUp` is set to 100000 so that button never unlocks within the 3600 length.

Pickups have to be woken up by the camera. I append each one to `cam.listOfObjectsForVisibleActivation2` and re-sort the list by x, since the camera probably walks that list in order. One edge case needs a look: if that list can be null on a fresh level, `Array.Resize` would fail on the `Length` read. Another file also changes alongside this. The session status string will append " | achievement " plus the pop-up text when an `AchievementSystem` exists and its text is non-empty, so that tests can observe which feat is displayed.

Tests should pin down several things. Every level has the pop-up and collector. Level 10 shows the gem achievement first and the brain encounter only afterwards. Levels 10 and 11 can be completed with three stars. On level 3, the boar hint appears near 1000, and the grass and gem hints appear only at their quantities. The status line shows the achievement text while the pop-up is visible and omits that part when the text is empty.